The UDF classes set ValueType using a mix of CreValueType spellings: Error, ANY_ARRAY, List, StringArray, STRING, typeBool, OTHER and others. Bring every formula, including EaUdfGetInfoLabel, onto one consistent member per kind of result. That way value-type checks downstream agree on what an error or an array result is.

In EaUdfGetInfoLabel.CalculateValue, two paths put an EaExcelErrValue of ErrValue into CurrentValue: a missing property name and a name that Enum.Parse cannot map to a CreInfoFieldType. Both tag the result as CreValueType.Error. The success path sets ValueType to ANY_ARRAY for whatever CrInfoField.GetLabel returns. Neither name is part of the canonical set. The enum is being settled on String, Bool, Integer, Unknown, ExcelValue and a new Array member. A consumer like the get-data formula compares ValueType against ExcelValue when deciding how to surface errors, so these odd names are probably why error results don't get classified consistently.

I'm mapping the error cases to ExcelValue, since the value really is an Excel error value. I'm mapping the label result to Array, as the other multi-cell UDFs do. I'm not adding more aliases to the enum. Other UDFs using List, StringArray, typeBool and similar need the same treatment, and so do any remaining references to the old names. A test should check that an empty or unknown property name gives ExcelValue with #VALUE! and that a valid name gives Array.